When a score entry fails to save because the database rejects it, the dialog shows nothing at all. The adet field is simply cleared, the list reloads, and the user has no idea the entry was lost. The same silent swallowing happens when loading people, score types or scores. Errors like these should reach the user as a message. A test should also check that a rejected save actually produces one.

Today every data access in the main form and in fpuanlama is wrapped in a bare catch that does nothing. That covers the Fill calls, the combo box population, the row filtering, and the Update calls in the add and delete handlers. So when da_puanlar.Update throws, bekle's handler still clears tadet and calls listedoldur, and the only trace is that the row is missing. I'll have each of these catches show ex.Message in a MessageBox. That is the smallest change that surfaces the failure without altering the flow afterwards. I'll also dispose the dialog after ShowDialog in bpuanlama_Click, since tests open it repeatedly.

For the test, I need the database to genuinely reject an insert. I'll add a temporary check constraint requiring miktar >= 0, add an entry with adet "-1", then drop the constraint before asserting, so a failure leaves the schema clean for the rest of the test. The message box is modal and would block the test. A helper therefore runs the action while a 100 ms timer watches Application.OpenForms for any form that is neither Form1 nor fpuanlama, closes it, and records that it appeared. The helper's timer must be the WinForms one so that it ticks inside the modal loop. The test then pins down that a rejected save opens a message box instead of failing silently.